The keyboard-and-mouse controls are out of step with the cast types the rest of the input code uses. They still ask for a ground cast where the gamepad and the control-release logic use the area cast. They also check the right hand by name when deciding whether a held attack keeps firing. Keyboard players should get the same area, force and weapon cast behaviour as gamepad players, and the input code should build against one shared set of cast names.

Right now `Casts` picks `CastType.Ground` as the primary cast when `area` is set and as the secondary cast otherwise. The other half of each pair is `CastType.Force`. The cast set used elsewhere is being settled on Force, Area, Self and Weapon: `ControlTargets` releases those four, and `GamePadControl` drives `CastType.Area` from its area button. So the keyboard path has to use `CastType.Area` in both branches. The swap between primary and secondary stays as it is: with area on, Area is pressed and Force is released, and the reverse otherwise.

The held-attack check asks `avatar.ItemIn(Character.RightHand)` whether it is spell-charged. I'll point it at `Character.WeaponSlot` so it reads the slot the weapon is meant to sit in, instead of naming a hand. The gamepad reads `ItemIn(0)` directly, and I'm assuming without checking that both refer to the same slot. The `Attack` call already tests `CastType.Weapon` against the tutorial's disabled casts, so nothing changes there. The `TelreLin.Physics.Geometry` import looks unused in this file and can go; the build will confirm that. Tests should pin three things. First, with `area` true, holding cast presses Area and releases Force, and the opposite with `area` false. Second, holding the move key keeps attacking only with a gun or a spell-charged weapon slot. Third, disabling Weapon in the tutorial is passed through to `Attack`.